The Workshop item code still calls the ini file through cryptic method names like enf, enh, emy, emz and enc, and it calls ModFile.EnsureExtension with a single argument. Those calls no longer fit the readable ini and file helper API that the rest of the project is moving to. This code should call the descriptive names and keep its behaviour, so it stays readable and builds against the renamed helpers.

WorkshopItem2 reads Desc.ini once: it gets the "Name" string with a default of "NoName", and the "SteamID" long with a default of 0, which it casts to ulong for PublishedFileId_t. When saving, it writes both keys back and then flushes the file. All of that goes through IniFile methods whose names say nothing about what they do. Other files, such as NetworkHost and GameSystem, are already switching to GetString, GetFloat, GetInt and SetValue. So the cleanest fix is to follow that same vocabulary here: GetString, GetLong, an overloaded SetValue for both the string and the id, and Save. Inventing per-type setter names would not match.

The EnsureExtension call in the file list loop should now pass string.Empty as a second argument. I probably need to check what the single-argument form defaulted to, so the normalised names come out the same as before. A test should load a Desc.ini that has both keys missing and confirm it yields "NoName" and id 0. It should also save a Desc.ini and read it back to confirm that Name and SteamID persist.